In the service client's HTTP request helper and its multipart form builder, some local names no longer fit what they hold. The awaited HTTP response is called `task`, and each uploaded file in the multipart loop is called `settingsFile` even though it can be any file. These names mislead readers. The code should use names that say what each value is, with behaviour unchanged.

In `ExecuteRequest`, the variable holding the result of `await func()` is named `task`, but by then it is an `HttpResponseMessage`, not a `Task`. The name makes the later `task.StatusCode`, `return task` and `task.Dispose()` read as if a task were being returned or disposed. I'll call it `response` everywhere it appears, from the declaration through the try block to the status check, the return and the dispose. In the multipart builder, the loop variable `settingsFile` looks left over from settings uploads. The loop adds a `ByteArrayContent` for any file by its `ParamName` and `FileName`, so `file` fits better.

This is only a rename. The context restore around the await stays the same. So do the connection-failure catch, the rule that only 200 is success, disposing non-OK responses, and the per-file parts. I'm leaving the 201/204 handling and the context-restore quirk alone, since the change is about readability. Related files are getting the same cleanup: ribbon handlers, the history writer, the upload method name and the ribbon property. No new tests are needed. The existing request and multipart tests, if any, should still pass, and the code should still compile.